The recipe step numbering check is harder to read than it should be. It uses opaque names like array, array2 and flag, and it copies the selected rows into a second alias. Tidy it so maintainers can follow it easily, without changing which recipes are flagged.

Right now the consistency check selects the current BC_STEP_PHASES rows for the recipe, sorted by NO, into a variable called array. It then assigns that same array to array2 and loops over array2. Each row's NO is compared against the running counter num with Operators.ConditionalCompareObjectNotEqual, and the result goes into a boolean flag before it is tested. A mismatch adds a RecipeStepNumberingInconsistentError and breaks, so each recipe gets at most one error. The alias and the flag add nothing and hide what the loop is doing.

I'll rename the selection to steps, iterate over it directly, and put the comparison inline in the if. I'm keeping ConditionalCompareObjectNotEqual and not switching to a typed cast, because the object-comparison semantics (for example around DBNull or type coercion) should stay exactly as they are. The counter handling and the break stay untouched. Nothing else should need to change. A test should confirm that 0,1,2 passes and that 0,1,3 and 1,2,3 each produce exactly one error.